The floor plan view model no longer builds against the current shared dialog and preference services. It still calls the generic form of the preference fallback lookup. It passes a close-confirmation option that the modal dialog helper no longer takes. It also calls the delete confirmations without saying which button is prominent. These services now expect different arguments. The goal is for this view model to compile again and behave as before. The device-name preference must still be read with user scope first and global scope as the fallback. The palette editor must still close without a prompt. The template deletion confirmations must still work.

This view model calls the shared services in five places. The device palette setup reads ShowDeviceNameInDevicePalette through the generic GetPreferenceWithFallback<bool>. That passes the user scope first and the global scope as the fallback, and stores the result in a bool?. The palette editor opens through ShowViewAsModalDialog with confirmWhenClosing: false. Deleting a device template calls ShowDeleteCancel when a floor is selected and ShowDeleteAllCancel otherwise. A follow-up ShowContinueCancel warns about activated licenses, with Cancel as the prominent button and a warning icon.

The services these calls depend on have changed shape. Other view models are being moved to the same forms. They now pass a prominent button to ShowDeleteCancel and an icon to ShowOkCancel and ShowDualStateMessageBox. They drop isCompactSize from ShowError, and they name the modal title parameter title instead of dialogTitle. This file has to follow suit. Otherwise it no longer compiles.

For the preference, I call the non-generic GetPreferenceWithFallback and cast its result to bool?. The argument order stays as it is, so user scope is still tried first. The cast is the edge case to think about. A boxed bool or a null converts cleanly, and null keeps meaning "no preference stored", as it did before. A value of any other boxed type would throw here. The old typed call may have converted such a value instead. I should check what the preference store actually holds for this key before relying on the cast. For the palette editor, I drop confirmWhenClosing. The comment above it says the modal closes without a confirmation prompt. I need to confirm that the helper's default really does not prompt, so that the comment stays true.

For the two delete prompts, I pass CustomDialogProminentButton.None. The other callers pass Cancel, and copying that would be the obvious choice. But these calls had no prominent button before, and I don't want a signature fix to change how the template dialogs look. None probably keeps them as they were. The license warning already passes its button and icon, so it needs no new arguments. There I only drop the redundant this. on languageManager, which is cosmetic. The success check still requires Delete from the first dialog and Continue from the second.

A test should pin down the preference outcomes. A stored user value of true or false should come back as that bool. A missing user value should fall back to the global value. No value at all should give null. A second test should stub the message dialog service. It should check that both template delete paths pass None as the prominent button. It should also check that only Delete, followed by Continue when the license warning appears, leads to deletion. It is also worth confirming that closing the palette editor raises no confirmation.